The thumbnail downscaling code that saves history pictures stores half the source width and height in variables whose names say "Double". Anyone reading it is misled about what the size is. The names should describe the halved dimensions, and behaviour must stay exactly the same.

Before a picture is saved under the Historical/Picture folder in persistentDataPath, the code shrinks it. The comment calls this the halving rule for lower quality and a smaller file. It divides texture2D.width and height by 2 and stores the results in width_Double and height_Double. It then builds a new ARGB32 texture of that size and fills each pixel with GetPixelBilinear at x/width and y/height. The values are halves, so the "Double" suffix says the opposite of what they hold. That invites someone to "fix" the math in the wrong direction.

I'll rename them to width_Half and height_Half everywhere they appear: the texture constructor, both loop bounds, and the normalized sampling coordinates. Nothing else changes, so no extra test is needed. I'm not touching the integer division on odd sizes or the readable-texture requirement the comment describes. Any check should simply confirm the output size and pixels match what the code produced before.